Several menu methods take a parameter just called `num`, which says nothing about what it indexes. In the cutscene menu it selects a train, and in the main menu it selects either a train or a map. Readers have to trace each use to work that out. The parameters should say what they index so the code reads clearly and is easier to maintain.

In CutScenesMenu, SelectTrainCut and SelectCam both take an int named `num`. SelectCam stores it in `numCut`, uses it to pick the entry in `TrainsCut` to activate, and calls SelectRandomCam on the matching `cameraItems` entry. So the value is a train index. NewMainMenu has the same pattern: EnableTrain's `num` is a train index and EnableMap's `num` is a map index. I want every one of these to state what it indexes, so I'm renaming them to `trainIndex` and, for EnableMap, `mapIndex`.

This is a pure rename. Behaviour, the `numCut` field and the `watchAuto`/InvokeRepeating logic stay untouched. Unity's inspector event bindings reference methods by name and signature, not by parameter name, so existing button hookups should still work. I'll probably still open a scene to confirm. There's nothing new for a test to check beyond confirming the project compiles and that selecting trains and maps behaves as it did before.